Push notification receivers are fragile in two ways. If replaying subscriptions fails right after the hub connects, the start call reports failure, but the hub stays started and later disconnects go unreported, so reconnect logic never fires. Separately, an exception while processing an incoming notification, whether from filtering, transformation or a subscriber, escapes an async void handler, where nothing can catch it. Processing errors should be logged instead, and disconnects should always be reported once the hub has started.

In the start method the hub is started under the retry policy, then UpdateSubscriptionsAsync replays the subscriptions, and only after that is Hub_ConnectionClosed attached to ConnectionClosed. If the replay throws, control goes to the catch blocks and the method returns false, yet the hub is already running with no close handler. When that connection later drops, nobody hears about it. I'll attach the handler right after StartAsync succeeds, before the replay, and rewrite the comment to say why. I still need to check that a later retry of start cannot attach the handler a second time and raise the event twice. That depends on how the caller retries and on whether the hub instance is reused.

ProcessNotification is async void because the hub callback takes a plain delegate. Any exception in CanTriggerEvent, in the awaited NotificationTransformation, or in a PushNotificationArrived subscriber goes unobserved, and it can crash the process. Making the method return a Task would not help, because the delegate would still drop it. So I'll wrap the whole body in a try/catch and log through _logger.LogError. Returning early when the transformation yields null stays as it is. The delayed event receiver needs the same kind of catch-all, plus a check for cancellation after the transformation so a superseded call stops.

Tests should cover three cases. First, a failing replay still returns false, but closing the hub afterwards raises the disconnect path. Second, a throwing transformation or a throwing subscriber causes a logged error and no unhandled exception. Third, a null transformation result raises no event.